The hub's shared static `sessions` dictionary is read and written from several places with no coordination. Concurrent logins, client connections and session-end notifications can therefore corrupt it or throw. All access to the session map should be consistent under concurrent use, so group membership and notifications stay reliable.

`sessions` is a static `Dictionary<string, UserProfile>` shared by every hub instance. `NotifyLogin` removes and then re-adds an entry. `SessionEnd` reads it to find the group. `OnConnected` checks `ContainsKey` and then indexes `sessions[sessionId]` to add the connection to the user's group. A plain Dictionary is not safe for concurrent writes alongside reads. These calls arrive on different request threads, so a login can interleave with a connect. That can produce a torn read, a KeyNotFoundException between the check and the index, or internal corruption.

I'll wrap each compound check-then-act in `lock (sessions)`, including this one in `OnConnected`. I'll also make the field readonly so the lock target can never be swapped out. A ConcurrentDictionary would also work, but NotifyLogin's remove-then-add and the check-then-index patterns would still need restructuring. A single lock is simpler and consistent. The calls to `Groups.Add` and `Clients.Group` now happen inside the lock, and the time they hold it still needs a look. A test should run NotifyLogin and OnConnected in parallel and expect no exceptions and correct grouping.